In grouped mode, clause and sub-clause entries in the SmartFlow view model list only get their code and display text filled in. Their description, image/text requirement and clean/overage flags stay at their defaults, unlike entries built by BuildClauseList. Anything that reads those fields in grouped mode gets wrong values. Grouped entries should carry the same information as the flat list.

In grouped mode, the DisplayItem for a clause is built with only Code and Text. Text is the clause code joined to its description with " - ". The comment above it says so plainly: the description, requirement and flag fields keep their defaults, unlike in BuildClauseList. The same goes for sub-clause children. So any UI or validation that checks ImageRequired, TextRequired, Clean or Overage, or shows the plain Description, treats a grouped clause as having none of them. That is probably why behaviour differs between grouped and flat views.

I want to copy Description, ImageRequired, TextRequired, Clean and Overage from clauseCode onto the parent item, matching BuildClauseList. For sub-clauses I only set Description. I still need to look at what properties the sub-clause type exposes before copying anything more. I also rewrite the comment so it no longer claims the fields are left out. A test should build a grouped list from a clause whose flags are set and check that each field matches, and that each child's Description equals its sub-clause's. The null SubClauses path stays as it is.